The field in WithdrawalsRecordUI that holds the last scroll position has a cryptic name, svvcV2. It makes the paging check on drag end hard to read. Give it a clear, descriptive name so the code says what the value is, with behaviour unchanged.

Right now OnScrollViewValueChanged stores the scroll view's latest Vector2 in a private field named svvcV2. OnScrollViewEndDrag reads that field's y and returns early when it is above 0, so only a drag released at the bottom (y of 0 or less) goes on to request the next page. The summary comment already explains the value: y is 1 at the top and 0 at the bottom. The name tells a reader none of that, and anyone reading the end-drag check has to scroll up to work it out.

I'm renaming it to scrollPosition, which matches the summary and reads naturally in the y > 0 check. This is purely a rename. The condition, the early return and the assignment stay as they are. I'll leave the Chinese inline comment as it is. The field is private, so only this class should be affected. It's still worth searching the class for any other uses. A test would only need to confirm that paging still triggers solely at y ≤ 0.